The cloud-data load handler in LoopHandler copies its incoming string into a redundant local alias and ends with a pointless trailing return. This clutter makes the coin-sync logic harder to read and review. Tidy the handler so it works on the received data directly, with exactly the same merge and overwrite behaviour as today.

Right now LoadCloudDataForKeySucceededEvent assigns data to newData at the top and then reads only newData, in both the pending-fetch branch and the non-fetch branch, to null-check and int.Parse it. Nothing ever reassigns newData, so it is just an alias of the parameter. The explicit return as the last statement of a void method does nothing either. Both add noise to a method whose branching on connectivity, isSamsungAndroidMarket and PlayGameServices.isSignedIn() is already dense.

I'll have both branches read data directly, drop the alias, and drop the final return. This is purely a readability cleanup. Because data is a string that is never reassigned, reading it directly behaves exactly like reading the alias: null still leaves parsedData at 0, and a non-numeric string still makes int.Parse throw as before. I'm not switching to TryParse here, because that would change behaviour. No other code refers to this local variable, so nothing else needs to change. Existing behaviour is the thing to check. A positive cloud value should still merge during a fetch, and a zero or missing value should still leave the cloud untouched outside a fetch.